Several shared members are used all over the signing library but have unclear names: the CR/LF line-ending text, the Windows platform check, the macOS platform check, the "not available" error code, the FIPS flag and the platform-API switch. Code that calls them, such as the DNS logging and the UseDNSAPIDLL setting, is hard to read and review. Each member should have a name that says what it means, with behaviour left unchanged.

In this DNS code, ProtocolLog appends its message plus _coE to protocolLog when protocolLogEnabled is true. The response-header summary line also ends with _coE. The UseDNSAPIDLL setting throws an EngineException with code _hGh and the message "UseDNSAPIDLL is not supported on this operating system." when PdfConstants._pQD() is false and the value asks for the DNS API. Nothing is broken here. The cost is readability. Other call sites already show what these members mean: _pQD gates CNG, PKCS#11 and native store enumeration, so it is the Windows check. _coE separates lines in headers and in the PKCS#8 output, so it is the CR/LF text. _hGh goes with "Functionality not available".

I will rename the members themselves, not put comments or local aliases next to each use. Renaming fixes every caller at once, and a comment can drift from the code. The new names are RunningOnWindows, CrLfText, ErrorNotAvailable, RunningOnMacOS, FipsEnabled and PlatformApiEnabled. Every reference in every file has to move with its definition, or the build breaks, and comments that mention the old names must be updated too. Because this is a rename only, the tests should confirm behaviour stays the same. They should check that protocol log lines still end in CR/LF, and that on a system other than Windows, turning UseDNSAPIDLL on still throws with the same error code and message.